The `GetDatePickerDateUsingFormCollection` action in the MVC sample controller takes its `FormCollection` argument under the odd name `form2`. Nothing explains the "2", so readers of the sample may look for a first form that does not exist. The parameter should have a plain, clear name and the action should behave exactly as it does now.

The action reads the date picker value through `Request.Form["datePickerWithInputName"]` into `ViewBag.dpValueVB`. It reads the checkbox through the bound collection, `form2["Ckbx1"]`, into `ViewBag.ckbValueVB`. Why it is called `form2` is unclear, and the suffix implies a companion parameter that the method does not have. This is sample code whose purpose is to teach, so a misleading name is worth fixing. I am renaming the parameter to `form` and updating its one use. I am not rewriting the date lookup to go through the collection as well. That would blur the point of showing both access styles side by side.

MVC binds a `FormCollection` by its type, not by the parameter name, so the rename should not change binding. Callers post to the action and never pass the argument by name. The checkbox behaviour the summary describes stays the same: the value is "on" when checked and null when the box is unchecked. Any test should still assert both cases.